The job log cache has a separate interface with a single implementation. That interface's contract is muddled: its AppendLogMessages doc talks about a string overload that it does not declare. The wanted outcome is one class as the single clear definition of the log cache, so callers and maintainers no longer have to reconcile two descriptions.

IJobLogCache declares LogMessages, JobId, LogCount, SetLogMessages and AppendLogMessages. Its AppendLogMessages summary describes a ViewedJobId overload that adds currentCount to the stored count and a string overload that recounts the merged messages, but the interface only declares the ViewedJobId version. The abstraction is non-public and sits beside the central cache class, which probably is its only implementer. I'd rather delete the interface than fix its comments, because a second contract that has to be kept in step with the class is where drift like this comes from.

Before deleting it I need to search the project for every reference to IJobLogCache: fields, parameters, casts, test doubles, and explicit interface implementations. Each one has to point at the concrete class instead. Any behaviour notes worth keeping, such as how each AppendLogMessages overload treats the count, should move to the class's own members. A test should pin down that appending with a ViewedJobId adds to LogCount while the string overload, if it exists, sets LogCount to the merged message count.